The polygon region rasterizing class has a few untidy spots that make it harder to read and trust. One comment about how crossings on the same pixel are handled describes the behaviour wrongly. The segment loop reads the same segment more than once in a confusing way, and the vertex interpolation helper stores its result in a temporary for no reason. I want these tidied with no change in behaviour, so the code matches what it actually does.

The comment after the intersection handling in the scanline fill says the while loop is skipped when one crossing precedes another at the same pixel, so two crossings collapse into one toggle. That is not what I see the loop doing. It takes at most one crossing per pixel, and a second crossing that rounds to the same pixel is not dropped. It toggles `inside` at the next pixel. Someone trusting the old wording could "fix" a loss of toggles that does not happen, so the comment should say the true thing. I'll confirm against the loop once more before rewording it.

In the segment loop, `ls` is already `m_segments[n]`, yet `p1` and `p2` each take their Y from `m_segments[n]` again, and `ls` is reassigned to the same element in between. I'll build both points from `ls` alone and drop the reassignment. In the vertex interpolation helper, `newVert` is created and then returned at once, so I'll return the new `Vertex` directly. None of this changes any value, so I don't expect new tests. Existing rendering or region tests should give identical output. If there is a test around coincident crossings, it is worth checking that it pins the deferred-toggle behaviour the corrected comment now describes. Alongside this, I'm giving a loop counter in the dithering code a clearer name, which is also purely cosmetic.